The C# generated for steps and mappers does not locate the right fields. Wherever a FieldLocator should hold an element's ID or TestID, it holds something else. Each generated clicker or value read should carry the locator value itself, such as "btLogin". A table locator, which is found through its row and cell, should carry its Name.

Validating a page also changes the page. Every validation of a table appends the rows, and the rows' cells, to the page's elements again, so the page grows and cannot be saved. Validation should leave the page's elements alone.

A table that overrides a base table inherits the base table's rows, so validation should not process rows for it.

The writers for steps and mappers emit the locator through its ToString. GenerateRetrieveValueFromSUTInternal, for example, formats this.FieldLocator.Item.ToString() into the FieldLocator. None of the locator classes overrides ToString, so what lands in the generated code is the default object text, not "txtUser" or "chkRemember". I could change every writer to pull out ID or TestID directly, but there are several writers and they all already go through ToString. Making the locators answer ToString correctly fixes all of them at once. WebElementLocatorBase returns Name, which covers the table locator. IDWebElementLocatorDefinition returns ID and TestIDWebElementLocatorDefinition returns TestID.

The growth of the page comes from WebTableDefinition.AddValidationMessages. It sets Group, AllGroups, Page and Table on each row, validates it, and then calls Page.Elements.Add(row). Nothing stops a second validation from adding the row again. The row's own AddValidationMessages does the same with every cell. Rows and cells already reach the page through the table, so I stop adding them in both places rather than trying to deduplicate. A page that holds rows and cells probably cannot be serialized cleanly anyway.

Since a row can be saved before validation sets its Table, a row's default Name, Label and Description must not dereference Table while it is null. Those defaults need to fall back to the base defaults so an unvalidated row can be saved. For an overriding table I return early before touching Rows, because its rows come from the base table.

In the Description getter I read base.Label instead of this.Label. That probably avoids going through an overridable Label getter that might itself derive a default from Description; this is worth confirming. Tests should check several things. The ID locator's ToString gives "txtUser" and the TestID locator's gives "chkRemember". The clicker step writes FieldLocator = "btLogin". Validating a page twice leaves its Elements count unchanged.